The month-sheet test only checks a plain arithmetic formula, so nothing confirms that a salary formula containing a function is still worked out with Jet semantics, such as floating-point division. The test should cover that case and still expect -12.5.

MonthSheetIsCreatedFilledComputedAndClosed builds a set whose formula is "[基本工资]/[扣款]". It fills two people with 100 and -8, runs AutoCalc and SaveData, then checks that Min(gz_yfgz) is -12.5. The comment credits Jet's floating-point division for that value. AutoCalc can probably evaluate plain arithmetic like this without the database. If so, the test no longer reaches the path where the database computes the formula, and a regression there would go unnoticed. I still need to confirm how AutoCalc decides which path to take.

The smallest fix is to wrap the first operand in a function: "Abs([基本工资])/[扣款]". The inputs stay the same, so the expected -12.5 does not change. Abs(100) is 100, and the divisor keeps its sign, so the result still shows real division rather than truncation. I'll reword the comment so it says the database evaluates a function formula the way Jet would. The rest of the test stays as it is.